This card's code checks its owner page's lifecycle state using names (Hiding, Using, Waking) that don't match the page lifecycle. The navigation page drives each page through appearing, appeared, disappearing and disappeared, and other cards use Appeared, Appearing, Disappearing and Disappeared for the same checks. This file should speak that same vocabulary so it builds against the shared page state and behaves as before. Pointer-label animations and the pending-data alert should still start only while the page is shown or coming into view. They should still be skipped while the page is going away, including after the alert closes.

Right now the card gates its work on DordarioContentPage.PageState with three names. Hiding stops PlayPointerLabelAnimationIfReady from doing anything. It is checked on entry, again inside the BeginInvokeOnMainThread callback, and again after awaiting DisplayAlert, because the page can start hiding while the alert is open. Using, together with CardNavigation.CurrentCard == this, lets an aborted animation restart. Using or Waking lets the animation play after the mission stamp is saved, and lets the display-mode update go ahead. The page's states are now named for the appearing/disappearing cycle that the navigation page drives through StartAppearing/FinishAppearing and StartDisappearing/FinishDisappearing. The other cards are being moved onto Appearing, Appeared, Disappearing and Disappeared, so these old names no longer fit.

I'm mapping one to one. Hiding becomes Disappearing, Using becomes Appeared, and Waking becomes Appearing. Each condition keeps its shape, and the three Hiding guards stay in place, including the one after the await. I'm choosing to rename the call sites instead of keeping the old names as aliases on the enum. Aliases would leave every card with its own vocabulary, which is exactly the inconsistency being removed. I'm also not widening any condition here. For example, the disappearing guard doesn't start checking Disappeared too, even though other cards compare against Disappeared for the "hidden" case. Whether the alert path also needs that check is worth a separate look rather than a silent change of behaviour.

A test should drive a page through its lifecycle and pin down a few cases. The pointer-label animation should restart only in Appeared while this card is current. It should play after the stamp is saved in both Appearing and Appeared. The display-mode update should return early in any other state. The pending-data alert should be skipped when the page is Disappearing, both before it opens and after it is answered. Interaction should stay disabled when it is skipped.